Three input problems in this window need fixing. Saving under a name typed without the ".fac" extension can silently overwrite an existing project file, because the overwrite check looks at the typed name rather than the file actually written. Pressing Enter in the macro column count box crashes when the box is empty or not a number; it should just do nothing. In the wind load box, the key handling treats the minus key and ordinary keys wrongly. A single leading minus should be allowed there.

In the save path, the overwrite question only appears when `ProjectFilePath` is already set, the dialog's `FileName` differs from it, and that exact name exists. The ".fac" suffix is added only afterwards. So "plan" can become "plan.fac" and overwrite an existing "plan.fac" without a prompt. For a new project there is no prompt at all, probably because the dialog's own overwrite check covers the name it returned. I'll normalise the name first, then test that normalised name. The new-project case should prompt only when the extension was appended, since that name is the one the dialog never checked. Then I assign the normalised name to `ProjectFilePath`. The later `EndsWith` append becomes a no-op, and I can leave it.

The column-count Enter handler calls `int.Parse` on `txtMacroColumnsNumber.Text`, which throws on empty or non-numeric text. Wrapping it in try/catch would be heavier than needed. `int.TryParse` inside the same condition simply skips the rebuild and the confirmation prompt when the text isn't a number.

The wind key filter has a tangled condition: `(key != Subtract && !name.Contains("Wind")) || txtWindLoad.Text.Contains("-")`. For the Wind box it enters the handling branch only if the text already holds a "-". That means digits typed there skip it, while for other boxes the minus key behaves inconsistently. What I want is this: every key except Tab goes through the branch, except the first Subtract in the Wind box when no "-" is present yet. Writing it as a negation of that one exception states the rule directly. The branch body itself still needs a look to confirm it rejects a second minus as intended. Tests should cover saving "x" over an existing "x.fac" with and without a current project path, Enter on an empty or "abc" column box, and the minus and digit keys in the wind box and in another box.